Several identifiers in the SetupUI installer code are misspelled: the key-suppressing handler is named `Contorl_PreviewKeyDownUp`, a slider field is `thumbDragstarted`, and the mode enum is `InstllerMode`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In NKButton, the constructor hooks both PreviewKeyDown and PreviewKeyUp to a private method called `Contorl_PreviewKeyDownUp`. That method only sets `e.Handled = true`, which blocks keyboard input on a control that is also non-focusable. The misspelling is copied into NKListBox, NKCheckBox, NKRadioButton and NKSlider. The slider also has a public field `thumbDragstarted`, cased differently from `thumbDragCompleted`. The main window uses an enum `InstllerMode`. I am fixing all of these together so the spellings stay consistent across the files.

This is a pure rename and the handler body does not change. In each control the method is private and is referenced only in its own constructor, so each file stays self-contained. The one item that needs care is the public slider field, because it is probably assigned in a slider controller. I still need to search for other uses of `thumbDragstarted` and update them, or the build will break. A test can only check that the project compiles and that the controls still swallow key events.